When two threads ask for the same runtime-generated entity type at the same moment, both can miss the cache and compile it, both write the same output DLL, and one freshly loaded assembly is left orphaned in memory. Each entity name should be compiled and written exactly once, however many threads request it at the same time. Every caller should get the same cached assembly.

Right now the cache check happens under assemblyLock, where a cached map entry is returned or a DLL at cachePath is loaded with Assembly.LoadFrom. But the lock is released before GenerateEntityCode and CompileToResults run. So two threads that both miss go on to compile the same className and write to the same output path. Only the final map write is locked again, so the later thread overwrites the earlier entry. The loser's assembly stays loaded, because assemblies can't be unloaded here. Callers can end up holding types from different assemblies under the same name, and the concurrent writes to one file are a race in their own right.

I'll move code generation, compilation, error handling and the map write inside the existing lock block. The inner lock around the assignment then goes away, since it would be redundant. A double-checked pattern would be an alternative: compile outside the lock, then re-check before inserting. But that still compiles twice and still races on the file, so it fixes nothing that matters. Holding the lock during compilation serializes all compiles, even for different names. That trade-off is acceptable for a one-time cost per name. Failure behaviour stays the same: errors are joined with CRLF into a DataException, and nothing is cached, so a later call retries. The exception leaves the lock cleanly. A test should start many threads requesting one className at the same time and assert that they all get the same Assembly instance.